The Lua wrapper for Pathfinding.MonoModifier is hard to read because its locals have names that say nothing. The Priority getter and setter use a local called `num`. The input and output getters name the ModifierData value `e`, which pushes the caught exception's name to `e2`, so `e` means different things from one function to the next. Other wrappers in the project are being given the same readable naming, and this file should match. The wanted outcome is that each local is named for what it holds and every exception is `e`, with no change in behaviour seen from Lua.

Right now the Priority getter reads monoModifier.Priority into `num` and pushes it with lua_pushinteger. The Priority setter casts the result of luaL_checknumber to int, stores it in `num`, and assigns it. The input and output getters read the field into a ModifierData called `e`, push it with ToLua.Push, and catch `Exception e2`. Their fallback message when o is null is "attempt to index input on a nil value" or "attempt to index output on a nil value". Nothing here is broken. The problem is only naming, and most of all the `e`/`e2` swap: in those two getters `e` is data, while in the rest of the file `e` is the exception.

My plan is to rename to `priority`, `input` and `output`, and to call the caught exception `e` again in those two getters, which fits the other catch blocks in the file. I am keeping the existing pattern of a local followed by a push. Inlining the property read straight into the push call would also work, but it changes how every accessor looks, and a named local matches what I'm doing in the FunnelModifier and ShipMoveView wrappers.

The semantics have to stay exactly as they are. Priority is still pushed as a Lua integer. The setter still truncates toward zero through the (int) cast, so 2.9 becomes 2 and -2.9 becomes -2. A non-number argument still raises a Lua error before the assignment. The nil-self messages keep the same text and the same condition on o. Each local is declared inside the try block and the exception is scoped to the catch, so the names don't collide. A test should check that the Priority round trip truncates as before, that input and output return the same objects, and that indexing input or output on nil still gives the exact message.